The event handlers in the main VolPack form still carry designer defaults like button1_Click and button3_Click. From the name alone you cannot tell which control they belong to, and the same problem affects the SceneViewer and SliceViewer forms. The handlers should be named after their controls so the code reads clearly. Tests that invoke handlers by name must keep working.

In VolPack, bSliceViewer.Click is wired to button1_Click, which opens a SliceViewer on volData and fileName. bLoadData.Click is wired to button3_Click, which shows openFileDialog1 and starts loading the dataset. The names come from the controls' old default names, so they no longer say what they handle. I'll rename them to bSliceViewer_Click and bLoadData_Click, and change both the method declarations and the += lines in InitializeComponent so the wiring stays the same. I'm not editing the designer file by hand in some other way, because this keeps the usual control_Event pattern that Visual Studio would generate.

The catch is that the tests reach handlers through reflection by string, for example Gui.call(main, "button3_Click", ...). A rename compiles fine but fails at runtime. Every string reference has to move to bLoadData_Click, and the same goes for the SceneViewer handlers such as button1_Click_1 → bImage_Click. The SliceViewer rezise handler gets the same kind of rename. The existing load-dataset tests should pin this down: they call bLoadData_Click and drive the file dialog, then one reads the resulting window title and the other waits for bSceneViewer to be enabled. I'll still grep for any leftover old names.